The batch-convert UI tests each build their own host and order view by hand. This test starts the host context, reads the option for menu "7001", creates a form, docks a BatchConvertOrderView in it, pumps messages, and walks the control tree with private helpers to find buttons. Other tests in the suite repeat this setup in their own way. The setup should be shared so every test opens the order tab the same way, finds controls the same way and cleans up the same way. Then new tests, such as one for the reset button, stay short and consistent.

Right now TradeOptions_ChangedInTheOptionForm_AreSavedUnderTheMenuKey does everything itself. It calls HostContext.Start and reads the BatchConvertOrderOption for "7001" to record the starting GotoMonitorAfterOrder. It builds a Form with a BatchConvertOrderView in Trade mode, calls SetParam, shows the form, and finds "btnSet" with a private Find/All pair that recursively walks Controls. At the end it closes the view by hand. The same walking helpers are needed wherever another test clicks a button or reads a field, and those copies would drift.

I'm moving this onto a shared OrderTab fixture that is IDisposable. Its static Field<T>(root, name) and All(root) helpers replace the local ones, and its Panel exposes the hosted view. A reset test in the other test file uses the same fixture, along with Import, Pump, and the Sell/Buy row collections. I considered only lifting Find/All into a static helper class. That would still leave host start-up, option loading and form teardown copied into every test, so the fixture owns all of it and `using` handles disposal instead of view.Close.

The "before" value is now read inside the using block, after the tab exists. The fixture probably starts the host itself, and Read may depend on that. I still need to confirm that OrderTab does start the host and that it loads the "7001" option in Trade mode, since this test relies on both. The dialog interaction stays the same: toggle the "下单后切换到调仓监控" checkbox, click "确定", pump until ReadGoto reflects the background save, then assert it flipped. The test must still prove the toggled value is saved under the menu key, not just kept in memory.